Tests that need an extra living player each build one by hand: a game object, a spawned network object, the controlled flag, and appending it to the round's player list. The steps are copied across tests and can drift. A single shared way to add a living player to a test level is wanted.

In RevealedGhostsAreShownToEachOtherAtThePositionRate I create a PlayerControllerB on a new "Living" GameObject, attach and spawn a NetworkObject, set isPlayerControlled, and append the player to level.Round.allPlayerScripts. The Watcher setup in Between.Cast repeats the same steps, and there the append happens only at the end of the method. Any test that forgets one step quietly gets a player the round does not know about. Level already has a private NewPlayer(name, position), which probably does the object, network and control setup, so I give Level a public method that calls it and then appends to allPlayerScripts. That keeps the level owning its own roster, rather than adding yet another helper inside a test class.

The living player here never had a position set, so it sat wherever a new GameObject starts. The helper requires one, so I place it at (-6, 0, -6), away from the Watcher at (-6, 0, 6). I still need to check that this placement does not change what the position-rate test measures. The test should still show revealed ghosts to each other at LocalPositionRate 5, and Between.Cast's players should still appear in allPlayerScripts.